The battle screen sets the player's name and kingdom banner only once, when it is first set up. If the player renames themselves on the name screen, or the kingdom changes later, the battle screen keeps showing the old name and the old banner until the menu is rebuilt. The name and banner should update right after either change, so the main screen never shows stale identity.

Right now the battle screen's setup method writes playerNameLabel.text from player.GetDisplayName() and, when SpriteManager.instance exists and the kingdom index is in range of kingdomBanners, sets kingdomBanner.sprite. Nothing writes either value again. Tier, victory points, rune points and the chest are refreshed elsewhere, but name and banner never are, so a rename from LoginUI or a call to SetPlayerKingdom leaves both stale.

I'll move the name and banner writes into a public method on the battle screen. Setup calls it, and the main menu's refresh path calls it too, next to SetNewsNotification. I keep the same guard: a missing SpriteManager, or a kingdom outside the list, leaves the sprite as it is and does not throw. I'm not adding a special event for renames or kingdom changes. I'm relying on whatever refresh those flows already trigger, which I still need to confirm for both the login flow and SetPlayerKingdom. A test should drive the name screen and then change the kingdom in an offline game. It should check that the label reads the new name and that the banner sprite is the same object as kingdomBanners at the new kingdom's index.